The TD007 column in the factory table is stored as a timestamp. Its text comes out in whatever shape the default en-US conversion gives, not a fixed database-friendly one. TD007 should always be stored as "yyyy-MM-dd HH:mm:ss", so saved rows compare and sort the same way as the TA timestamp columns.

When a TD key row is read, TD007 goes through TimeHelper.GetEnUSDatabaseTimeString(vItem.Value) with no format argument. The output shape then depends on that helper's default. The TA012 and TA021 columns in the other table builder are moving to an explicit "yyyy-MM-dd HH:mm:ss" in the same effort. TD007 should match them, so every stored timestamp follows one pattern no matter what the helper defaults to. I'll use the overload that takes a format string and pass the pattern at the call site. Changing the helper's default instead could quietly affect other callers I haven't checked.

The using for CynoNia.Model.Defines looks unused here, probably now that defines are being reorganised, so I'll drop it. I still need to confirm the file compiles without it. A test should feed a TD007 value and assert that the exact string comes out with a 24-hour clock and zero-padded parts. It should also check that an empty or unparsable value behaves as it did before, whatever the helper does with those.